The UI test suite is about to grow: new test classes for the SharePoint file list's menus and for drag and drop will join the copy tests. Today several things get in the way. Tests can run side by side, though they share one registry, one SharePoint store and one UI thread. A modal window that no answer closes hangs the whole run forever. Message boxes are matched against all of a window's text rather than their message. The helper that writes local test files is private to the copy tests. The suite should run reliably, fail instead of hanging, and share that helper.

The shared test module holds state that every test uses: the registry, the SharePoint store, PATH, one UI thread, and a timer that answers modal windows. Nothing stops xUnit from running test classes in parallel. Once FileMenuTests and DragDropTests exist next to CopyTests, two classes could work against that one environment at the same time. So I turn off parallelization for the assembly, since everything depends on a single UI thread anyway. OnUi waits on Done with no limit. If a test opens a window that no queued answer matches, the run stalls with no clue why. I change it to wait for three minutes and then throw a TimeoutException that names the likely cause, an open modal window. A failure captured on the UI thread still gets rethrown as before.

AnswerMessage currently finds the box by checking AllText of the form. That also picks up button captions and any other controls, so a search text could match the wrong dialog. I read the message box's private msgbox_text field through reflection instead. This ties the helper to an internal field name of MessageBoxForm, which is fragile. Still, it checks only the message itself. Worth checking: if the field is ever missing, GetField returns Nothing and the match throws.

The file writer in CopyTests moves into the module as WriteFile, with the same signature and behavior. It creates the parent folder, writes Size bytes of 65, and sets the last write time only when Modified is given. The drag-and-drop tests need it too. CopyTests' calls switch to the new name. The tests that follow should confirm the copy results are unchanged. They should also show that a window left unanswered ends in a timeout rather than a hang.